The second part of the 242C2 mini-game, where the player taps nails and a hammer moves over and drives them in, has no automated test. The other mini-games in this suite are covered, so a regression in this one (a wrong nail taking taps, the hammer missing its target, the mid-game or end scene not showing) would go unnoticed. A test is needed that plays the whole game through both nail stages and checks the tap gating, the hammer strike, the stage transition and the final success state. No errors should be logged along the way.

The nail-hammering flow is spread across GameController_242C2_2, Hammer_242C2_2 and Nail_242C2_2. Reading the expectations I want to pin down: the controller holds two NailParent groups. Only the first remaining nail in the current group should have an enabled collider once touch input is on. Before EnableTouchInput even that nail is off. Tapping anything else, such as an unrelated board, must not start the hammer, which I can check through soundMove staying inactive. Tapping the valid nail should reparent it under Ladder right away and keep the next nail's collider off while the strike runs.

After the hammer has had time to travel (moveSpeed 0.1, so I run roughly 0.7 seconds), it should sit exactly at the nail's myPoint. The bang sound should be active, and the nail should be driven down by a fixed amount. With the nail placed at y = -1, I expect -1.1. The next nail in the parent group should then become tappable, and the struck one should stay non-interactive. These exact values depend on the current controller and hammer logic, so I'll confirm them against that code rather than assume.

For full coverage I loop both stages, tapping child 0 of the active group until it is empty. After stage one, sceneHalf should be active and sceneEnd not. The game probably waits for a ladder rotation, so I call FinishRotateLadder directly instead of animating it. After stage two, sceneEnd should be active and every Nail_242C2_2 under Ladder should report GetSuccessBoolean true. Stage sizes differ (four nails, then three) to catch off-by-one errors in per-stage counting.

The scene is built from the same helpers the neighbouring tests use: Touch, Waiting and Off for inactive sound and effect objects, Scene.Box for colliders, and Scene.Tap and Engine.Run for input and time. Ending with Scene.NoErrors catches null references from fields left unassigned, which is why the test assigns fields such as tutorialNail and touchEffect. No production code should need to change, unless the test exposes a real bug.